When a firmware image's size is not an exact multiple of the transfer block size, the final block sent to the device is incomplete. The final block should be sent whole, with the unused bytes filled to match erased flash. This lets updates with arbitrary file sizes program correctly.

In the PrepareFirmwareUpdate state, the code opens the selected firmware file and allocates _FirmwareBuffer to exactly fileToSend.Length. It reads the file into that buffer and passes it to AddUpdateInformation. Transfers are probably chunked by _nBlockSize, so a file whose length is not a multiple of that size leaves a short last block. The sending side, or the device, probably cannot handle a short block. I want to round the allocation up to whole blocks and fill the tail beyond the file length with 0xFF, since that is what erased flash reads. Then the padding does not alter the programmed result.

I choose to pad at buffer creation rather than special-case the last block in the send loop. That keeps every block uniform for whatever reads _FirmwareBuffer later. The read count must now be the file length, cast to int, instead of the buffer length. A file that is already block-aligned gets no padding. I still need to check that AddUpdateInformation and any checksum handle the padded length correctly. A test should pin down the rounded buffer size, the 0xFF tail, and an aligned file staying unchanged.